Two fixes are needed. First, a URL query that repeats a key stops being parsed at the repeat and drops every parameter after it. It should instead keep going, with the last value for that key winning. Second, writing bytes to an existing file that is longer than the new data leaves the old tail in place, which corrupts the file. The file should end up holding exactly the new bytes.

The query parser splits on '&', finds the first '=' in each tuple, and calls AppGlobals.urlParameters.Add(key, value). A tuple without '=' is skipped after an assert. A repeated key makes Dictionary.Add throw, so every tuple after it is lost. I could check ContainsKey and keep the first value, but last-wins is simpler: I'll assign through the indexer and update the comment to match. The "a=b=c" behaviour and the handling of tuples without '=' stay the same.

The byte writer uses File.OpenWrite. That opens without truncating, so a shorter write leaves the old bytes behind it. WriteFile2 already uses FileMode.Create, so I'll switch to File.Open with FileMode.Create and FileAccess.Write to get the same truncating behaviour, and rewrite the comment. A test should write four bytes, then one byte to the same file, and assert that the file holds exactly that one byte. A duplicate-key query test would also help; I'll check whether one already exists.